Updating a Language through its repository cannot be awaited, because the update method returns nothing a caller can wait on. Callers cannot tell when the update has finished. Worse, when the item does not exist, the "item not found" failure never reaches the caller. The update should be awaitable so that both completion and failures can be observed.

Right now the Language repository's Update is declared `async void` in the class and `void` in the interface. Inside it, it awaits `Exists` and throws `ItemNotExistException` when the id is missing. Because the method is async void, that exception escapes to the synchronization context instead of the caller. The caller also gets no handle to wait on. The test works around this with a comment saying that on SQLite the update "has finished when it returns", which is an accident of timing rather than a guarantee. The fix is to return `Task` from both the interface and the implementation. Keeping void and making the body synchronous would not fit, since every call it makes is asynchronous.

Any other callers of `Update` still need a look, because they must now await the result. In the test I await the update and drop the workaround comment. After the delete, I also assert that updating the now-missing id raises `ItemNotExistException` through `ThrowsAsync`. That pins down the failure path that async void used to swallow.